When a kill notification arrives with a team id other than 0 or 1, the attacker and victim ids are forced to 0 for colouring. The debug log should show the team id that is actually used for the message, after it has been reset.

In GuiNotificationMessages, the attacker and victim team ids are checked against 0 and 1. If an id is neither, the code writes a "TeamId: " debug line and then sets the id to 0. The logged value is therefore the raw, out-of-range id. The value stored in notificationMessage.attackerTeamId or victimTeamId is 0. The ask is for the log to match the value that ends up on the message. So I move each Debug.Log to after the reset, in both the attacker block and the victim block.

The message text stays as it is. In those branches it will now always print 0. One downside is that the original bad id no longer appears anywhere. Logging both the old and new values would keep it, but that is more than was asked, so I keep the single line. In-range ids are not affected. A test should feed an id such as 2 and check that the stored id is 0 and that the logged value is 0.